The add-products dialog pulls the wrong item id out of some pasted links. Any parameter ending in "id=", such as "refid=" or "userid=", is taken for the item id. A link with one of those before the real id yields the wrong number, and a link with no real id yields a bogus one. Only a whole "id" parameter should count. The dialog should also hand back its results as the same item type the other search forms use, not bare string pairs, so callers can read the id and title by name.

Today each valid line is checked with url.IndexOf("id=") > -1. The text after the first "id=" up to the next "&" becomes the item id. That substring test matches inside any longer parameter name. A link like "...?refid=9&id=123" gives "9" instead of "123". A link with only "refid=" passes the check and yields a wrong id where an empty entry belongs. The cause is that the match never asks whether "id" is the whole parameter name.

I want the check to require a parameter boundary: "?id=" or "&id=". Extraction then has to match the same boundary. A search for "id=" would still hit "refid=" first, so I rewrite "?id=" to "&id=" and extract between "&id=" and "&". That handles both positions with one call. It is simpler than trying both delimiters and choosing the earlier hit, and it keeps the existing extract-between-two-markers helper. The rewrite only affects the local string passed to the extractor, and itemIds still receives only the extracted value. A valid line with no id parameter still adds an empty entry, as the comment says.

Edge cases. When id is the last parameter there is no trailing "&", so the result depends on how the extractor treats a missing end marker; that needs a look, since the old code relied on the same behaviour. Uppercase "ID=" will not match, which I accept. A fragment like "#id=" is ignored. If a link somehow has both "?id=" and "&id=", the first occurrence wins.

Alongside this, the results become a list of Models.ItemInfo with id and title set from num_iid and title, matching the tmall and taobao search forms. The call through GClass34.smethod_3 stays, but its result is now typed ActivationInfo and the XML comes from aEXuW0LsOg; that name is unclear, and I only confirm it carries the response body used elsewhere. The web client becomes HttpSession and the icon comes from SoftwareCheck.AppIcon. Every caller that assigns or reads the old string-array list has to be updated, and that still needs checking.

A test should pin down that "...?refid=9&id=123" yields "123", that "...?id=123&x=1" yields "123", and that a link with only "refid=" adds an empty entry. It should also show that parsed XML items arrive in the list with id and title filled.